When the sync control that posts callbacks to the UI thread is refused, the shared lock stays held. This happens when the control has no window handle yet or is already disposed, so BeginInvoke throws. Any other thread that later takes the lock then hangs for good. Posting to such a control should still raise its exception, but it must always release the lock so the rest of the library keeps working.

In the post path, when m_sync_control is set, the code calls EnterLock. It then builds a gtLinkedList message holding the callback, the caller and the param (or m_dummy_param when param is null), appends it to m_sync_list, and calls m_sync_control.BeginInvoke with m_main_thread. After that it releases its own reference to msg, and only then does it call ExitLock. BeginInvoke throws InvalidOperationException for a control without a handle, and it can also throw for a disposed one. When it throws, ExitLock is skipped and the lock leaks. I'll wrap everything between EnterLock and ExitLock in try/finally, with ExitLock in the finally. The exception still reaches the caller, which fits better than swallowing it, because the caller needs to know the post did not happen. I'm not adding a check on IsHandleCreated before the call. The handle can be destroyed between that check and BeginInvoke, so the finally is the guarantee.

On the throwing path the message is already queued in m_sync_list, and msg's reference is not released. That stays as it is for now. A test should set a fresh new Control as the sync control and check that Post throws InvalidOperationException. It should then check that another thread can still take and drop the static lock within a timeout, which probably goes through gtObject.StaticLock and StaticUnlock.